Two spots in the business-logic class carry awkward numbered variable names that make the code harder to read. In the block that builds template-by-group rows for each checked goods group, all four branches declare a local called `template1`, even in the branches for groups 2, 3 and 4, which suggests a link that isn't there. In the goods-group detail query, the join target is called `groupDetails1`, which sits right beside `groupDetails`. Please give these clearer names so readers are not misled. Behaviour must stay exactly the same.

Today, when the code builds `insertList`, it checks `CheckedGoodsGroupId1` through `CheckedGoodsGroupId4` one after another. Each true flag creates a new `TemplateByGroup`, sets its `TemplateName` to `templateName` and its `GoodsGroupId` to the matching `GoodsGroupIdN`, and appends it. Every branch names its local `template1`. That compiles, because each local lives inside its own if-block, but anyone reading the block for group 3 sees `template1` and wonders whether it belongs to group 1. The group-detail query has a similar problem. It group-joins `groups` with `dbContext.GoodsGroupDetails` into `groupDetails1`, one character away from the `groupDetails` source variable declared just above it. It is easy to misread which one is projected into `GroupDetails`.

The fix is a plain rename. In each branch the local becomes `template`. There is no clash, since each declaration is scoped to its block, and `template` is not a C# keyword. The join target becomes `details`, which says what it holds and can't be confused with `groupDetails`. I considered folding the four branches into a loop over (flag, id) pairs, which the repetition invites. That would change structure, not just naming, and the flags and ids are separate properties on `data`, so a loop would need an extra array built by hand. I'm keeping this to names only so the change stays trivially reviewable. Collapsing the branches can be a separate step if it's wanted.

Some edge cases need checking. I must make sure nothing else in the enclosing method already declares `template` or `details` in an outer scope, since C# rejects a nested local that shadows an outer one. That needs a look across the whole method bodies, not just these hunks. The range variable `details` is only used inside the query's select, and the later `SelectMany` reads `detail.GroupDetails`, the anonymous property. The lambda parameter `detail` is a different identifier from `details`, so no reference elsewhere has to follow the rename.

Behaviour should be identical. A test, if one is added, would pin down two things. First, for each combination of the four checked flags, `insertList` holds exactly the matching `GoodsGroupId` values in order 1 to 4, each with `templateName`. Second, the detail query still yields one `GoodsGroupDetailData` per detail, plus one with a null detail for groups that have none, via `DefaultIfEmpty`.